The CDMA message decoders decide whether to parse Rev A (P_REV ≥ 7) extensions by reading the protocol revision from context history. Each decoder reads it from a different, often unrelated, history entry: MsPRev, ProtocolRevision, PilotPnOffset, MIN_P_REV and others. So Rev A fields are decoded or skipped inconsistently, and the bitstream can be misaligned. Every decoder should gate on one consistent value for the protocol revision actually in use.

In this message decoder, two places read the mobile's protocol revision. One is the check that gates TagINCL_ENCRYPTION_SUPPORTED when the revision is below 7. The other gates TagRevA when it is 7 or above. Both look up DecoderHistoricalValueType.MsPRev with a default of 6. Sibling decoders are just as inconsistent, and some use keys that are plainly not revisions, such as PilotPnOffset or IS95MS_MAX_PERM_RATE. Whichever key a decoder happens to read decides whether optional blocks are consumed. One wrong guess shifts the cursor for every field that follows. I want one history entry, ProtocolRevisionInUse, that all of them query. It keeps the same default of 6 and the same < 7 / >= 7 thresholds, so the behaviour with no history stays as it is. Whatever code records the revision also has to write this key, and that still needs a look.

In the same block, the AUTH_MODE check compares against the enum member NOAUTHENTICATIONORRANDOMISATION. I'll compare against 0 instead, which probably avoids depending on that member's name. It is only correct if that member's value is 0, and I need to confirm that.

Tests should cover three cases. At revision 6 or with no history, the encryption tag is decoded when AUTH_MODE is nonzero and TagRevA is not. At revision 7, TagRevA is decoded. And a stale value in one of the old keys must no longer change the outcome.